In the controller setup wizard, pressing OK on a stick before any axis has moved still saves axis 0 ("joyaxis00"), an unused slot, over that stick's existing setting. A player who skips a stick loses a working mapping. A press with no axis chosen should save nothing and keep the old preference. Repeated presses on the same stick must not fail.

When OK is pressed, the press handler falls through to marking `already_used[objekt_max_axisnummer]` and saving whatever axis number it holds. If nothing moved since the last press, that number is 0. It is also 0 when a button name does not parse as a number, since `int.TryParse` leaves `foo` at 0. So the stick's preference is overwritten with the unused "joyaxis00" slot. The simplest fix is to return early when `objekt_max_axisnummer` is 0, after the direct-pick and measured-axis branches. I prefer this to keeping a separate "moved" flag, because 0 already means "no axis" throughout.

Returning early exposes a second problem. On the first stick (`spaknummer == 0`) the handler hides `Button_cancel` by looking it up with `GameObject.Find`. Find does not return inactive objects, so a second press on that stick gets null and throws. I need to guard the lookup. A test should set a pref such as `lefthoriz` to 9, press OK past the intro and once more without moving anything, and check the pref is still 9. It should then run the normal move-and-press sequence to confirm the wizard still picks the most-moved axis for each stick.